When a chart panel is saved while it sits in a tab hidden behind another, its primary tool bar is written to the settings as hidden. At the next start, the chart comes back with no tool bar. A panel's saved tool bar state should reflect what the user chose, even if the panel was off-screen when the save happened.

The primary tool bar's settings entry, keyed "PrimaryToolbar.Visible", currently reads toolBar.Visible and writes toolBar.Visible back. In WinForms, Visible returns false whenever any parent is hidden. So a panel inside a tab covered by another tab reports its tool bar as hidden, that false value is saved, and on restore the bar really is hidden. I want to save the user's intent instead. The panel's ShowToolBar setting already holds that intent. The getter should return ShowToolBar whenever toolBar exists, and the setter should assign ShowToolBar, which probably updates the control itself. I still need to check that the ShowToolBar setter handles a toolBar that is null, because the old guard goes away.

The secondary strip uses ButtonsVisible rather than Visible, which is probably unaffected by the parent's visibility, so I leave it alone. The class summary comment should state the new rule. A test should put the panel in a Panel, hide that Panel, save and reload both the common and style settings, then show it again. It should assert that the tool bar is visible and has a height greater than zero.